In the varietal selection grid, the alternating white and light-grey row stripes break after the user sorts a column. Adjacent rows can end up the same colour, because the stripe follows each row's place in the data and not where it appears on screen. The grid also makes new fonts each time it formats a cell. Stripes should alternate by visible order after any sort, and cell formatting should stop allocating fonts.

The row formatting handler currently takes e.RowElement.RowInfo.Index as the stripe position. It looks up the row in e.RowElement.ViewTemplate.ChildRows only when that index is -1. Index is the row's place in the data, so after a sort it no longer matches the row's place on screen. Two neighbouring rows can then both be even or both be odd, and they paint the same colour. The fix is to reverse the order of the two lookups. The position in ChildRows, which follows the sort, comes first. Index is the fallback only when IndexOf returns -1, meaning the row is not among the child rows. The parity test itself stays as it is: even is white, odd is light grey.

The cell formatting handler builds a new System.Drawing.Font for every header cell and every data cell it formats. That runs constantly while scrolling, and the fonts are never disposed. Two fields created once per form fix this: Segoe UI at 8.25 for headers and 9 for cells. Every header cell is assigned the same shared header instance, and every data cell the same shared cell instance. The sizes and family match the current ones, so the appearance does not change. The other grid forms have the same stripe logic and the same font allocation, so they get the same treatment to keep behaviour consistent.

A test should sort the grid and check that consecutive visible rows alternate colour starting with white at position 0. It should also check that formatting cells repeatedly reuses the same font object.